In the AES `Decrypt` helper, the local byte array decoded from the Base64 input is named as though it held data to encrypt. That misleads anyone reading or maintaining the decryption path. The name should reflect that the method decrypts, and behaviour must stay exactly the same.

`Decrypt` takes a Base64 string and a key. It decodes the string into a byte array called `toEncryptArray`, sets up a `RijndaelManaged` in ECB mode with PKCS7 padding, and runs `TransformFinalBlock` through the decryptor on that array. It then returns the result as UTF-8 text. The variable name looks copied from the encrypt side. In a method whose parameter is `toDecrypt`, it reads wrongly and hints that the bytes flow the other way.

I'll rename the local to `toDecryptArray` so it matches the parameter, and update its two uses in the `TransformFinalBlock` call. This is a rename only. The key handling, cipher mode, padding and return value all stay as they are, so I leave them alone. No caller can see the name, and nothing else needs to change. A round-trip test, encrypting and then decrypting with the same key, should still produce the original string. That confirms behaviour is unchanged.